The free-spins popup controller crashes with a null reference when free-spin mode is enabled and the spin response has no FreeSpinsInfo. It should show normally and skip the mode event in that case. The total-win and spins-won values should also be set on the view earlier.

When _useFreespinMode is true, the popup controller reads currentResponse.FreeSpinsInfo.Name with no null check. It then posts that name to the view as a ParamEvent. A response with no FreeSpinsInfo therefore throws before View.Display() runs, and the popup never appears. The existing comment already admits this gap. I'll make the mode branch require that FreeSpinsInfo is not null and update the comment to match. The sibling popup controllers have the same pattern and need the same guard. One of them has a doc comment that mentions the missing check, so that comment changes too. I'm not making the check throw or log, because a missing FreeSpinsInfo is probably legitimate when nothing was won.

I'm also moving SetTotalWin(totalWin) and SetSpinsWin(freeSpinsCount) up so they run right after Display(). Today they run after the rebuy setup. That branch may return early, so the values could be missed. I still need to confirm whether it does. Tests should cover two things. First, free-spin mode with a null FreeSpinsInfo displays without throwing and posts no event. Second, the win values are set once Display() has run.